For GM125 devices, the sensor grid shows thermal and manual sensors swapped. A sensor read from the configuration as thermal appears under the manual name, and the reverse, and a name picked in the grid maps to the wrong sensor type. Names and types should match consistently, both when reading the configuration and when editing.

In the GM125 branch for grid 1, the editor builds the aType array and looks up the picked text's index with Array.IndexOf over DescriptionTypDevice().NameSensor. It then probably uses that index to choose the sensor type, so the two sequences have to line up. Currently aType puts eThermic at position 1 and eManual at position 2. The configuration reader writes NameSensor[1] for eThermic and NameSensor[2] for eManual. If NameSensor actually lists the manual name at 1 and the thermal name at 2, both paths are wrong in the same way: each one swaps the two types. That would explain the mislabeling.

I'd rather fix the mapping in both places than reorder NameSensor. Other code probably reads that list by index, so reordering it could break something elsewhere. I'll swap eThermic and eManual in aType, and in the reader make eThermic use NameSensor[2] and eManual use NameSensor[1]. The eSmoky, eSMK and security entries stay where they are. A test should check that reading eThermic and eManual from the config and then selecting the same name in the grid returns the original type, for every entry in aType.